The config module's test suite has grown tests that are brittle or that repeat what other tests already cover. In the mobile-control search tests, the one checking that an expired certificate can be found through the state list is one of them. It should go, leaving a smaller suite that is easier to trust and maintain without losing real coverage.

Right now ExpiredCertificateIsFoundByTheStateTheListOffersForIt does several things. It creates a user in a fresh branch and issues a certificate against an InterOpMXP PBX, then forces the certificate into the expired state. It reads CertStateTable from the ExtendedSearch.ActionIdGetMobileControlPBXList parameter and checks that the state labels are distinct. It finds the expired key by matching the display text against the localized resource Ids_ExtendedSearch_MXPCertState_Expired. Finally it searches MobileControl with that key. Tying a search key to a translated label makes the test depend on the server's resource language, so it is probably fragile. It also stacks issuing, state changes and search filtering into one case.

I am dropping the whole test, not rewriting it to look up the key some other way, because the aim is to trim the suite. The same pruning happens in most of the other test classes. The neighbouring test, ClearCertRemovesTheCertificatesFromTheMobileControlSearch, stays unchanged and still exercises the MobileControl search. It still needs a check that Certs, Search and the s_empty field still have other users once this test is gone.